The storage file's page reads and writes, and its free-space allocation, depend on a separate page type for three things: the page's buffer, its position in the file, and the value meaning "no reference". That keeps the storage layer tied to that type when it should work with the row type the rest of the engine uses. A row that lives in a page of the file should carry its page buffer and position. The row type should also define the "points nowhere" reference. Page I/O and free-block lookup must behave as they do now.

Today the row class holds only a row id, the encryption setting and the column order. It knows nothing about where it sits on disk. The storage file works with a separate page type instead. WritePage and ReadPage take the page's Position and Buffer for direct I/O, or hand the page to the cache. The allocation path compares the result of freeSpace.TakeFreeBlock against that page type's EmptyReference before falling back to growing the file. To let the storage file accept a row in place of that page type, the row has to expose the same three things.

I'll give the row a protected buffer and a protected position. Protected rather than private, because a page-backed row, probably a derived type, has to set them. I'll add two internal accessors that StorageFile calls in place of Position and Buffer. Rows that don't live in a page simply have no buffer. Their position stays at its default, so a caller has to go by the buffer, not the position, to tell them apart.

The "no reference" value becomes a static readonly on the row class, set to ulong.MaxValue. It can't be 0, because offset 0 is a real place in a file. TakeFreeBlock and any other code that produces or tests this value must agree on it. I still need to check what EmptyReference held and what TakeFreeBlock returns on a miss. If they differ, the allocation check would stop catching misses.

Besides StorageFile, the cache type it now constructs has to accept the row type in its field read and write calls and in Write, and expose GetLength and SetLength. StorageFile also declares the IDiskFile interface, whose members need to line up. Tests should cover four things. A free-space miss yields the sentinel and allocation grows the file from the current size. A hit returns that position. Direct reads and writes of a page row touch exactly the bytes at its position. A row with no page reports no buffer.